When the updater compares local files against an update set, it computes each file's MD5 hash. Today this fails on files that are marked read-only, sit where the user has no write rights, or are held open by another process, even though the file only needs to be read. Hashing should work whenever the file is readable, so update checks don't break for ordinary users.

The three places that hash a local file all open it with new FileStream(nazwapliku, FileMode.Open). They then read info.Length bytes into a buffer and build a lowercase hex MD5 string. With only a FileMode given, FileStream asks for read-write access. A read-only attribute or missing write permission on the folder then makes the open throw, even though the code never writes. The same can probably happen when another process holds the file open in a way that blocks writers, for example a running program's own binaries.

The fix is to ask only for FileAccess.Read at all three sites. I considered File.ReadAllBytes or File.OpenRead, which would also tidy the single Read call. But I want to keep this narrowly about the access mode and keep the three copies identical. The file-reading and hashing logic stays as it is. Whether these streams are closed on every path, including when an exception is thrown, still needs a look. Leaving them open would keep the file locked for the next reader, and the neighbouring connection and reader cleanup is being tightened anyway.

A test should set a file read-only, run the comparison, and check that it yields the same hash as before rather than throwing.